In the head tests, one test walks the player right into the thorns with its own loop that stops at absolute frame 200. All other walks use a shared helper that allows 200 frames from wherever the walk starts. This test should walk the same way, so its frame budget does not shrink when setup runs longer.

The test that checks a wrecked player loses head, gun and backpack has its own loop. It steps with the right arrow while `!p.WRECKED && r.Frame < 200`. That 200 is an absolute frame number, not a count from the start of the walk. If loading the scene and picking up gun and backpack take more frames, the walk gets fewer steps. Past frame 200 it takes none, and the later asserts would fail because the player never reached the thorns. The `WalkUntil` helper lower in the file already does this better: it sets its end to `r.Frame + 200` and walks right until its condition holds.

I'll call `WalkUntil(r, () => p.WRECKED)` in that test instead of keeping a second loop with a different bound. I'll also move the helper up beside the bullet-counting helper, so it is defined before the first test that uses it. Only the bound changes: the loop still stops as soon as `p.WRECKED` is true, so when the player gets there in time, the steps taken are the same. The existing asserts already cover the result: nothing is carried after the knock-down, the player stays wrecked after 40 more frames, and nothing is carried later.